Starting the same download again after the file already exists should give each attempt its own row with its own status. Today a repeated refusal can update an earlier row instead, which hides the new attempt's outcome and misreports the history in the list.

The row lookup walks m_items and returns the first index whose item satisfies d_item.IsSameAs(c_item). The comment there says it is meant to find an equal but separate item, and that the first match wins among duplicates. Two refused downloads of the same file probably end up equal field by field. So when the newer item reports "File Already Exists", the lookup lands on the older row. The older row gets rewritten, and the newer row stays blank. Searching from the end instead would only move the problem, because any two equal items can still collide. Matching by reference fits better, since each DownloadItem is its own row.

The risk is any caller that passes a copy and relies on the equality match. Those call sites still need a look. The test should extend the slow.wav sequence with a fourth start. It then expects row 3, not an earlier row, to read "File Already Exists", and the file should still be 40000 bytes long.